The test scenes each hold only one cut scene, the one assumed to end that level, and Level09 holds none. The cut scenes keep their flags in statics that survive a scene load, and a cut scene clears them only if it is in the scene that loads next. So a flag left set by one level's cut scene can carry into the next level and hide its HUD and pause button. The level-end behaviour is also fixed by a table rather than by what the game does. Every level should come up with clean cut-scene state, and the right cut scene should show when a level ends.

Right now each entry in the Levels table pairs a scene with a hero start on x and one cut scene type. The scene builder adds that one type as a "CutScene" object, and only if the entry has one, so Level09 gets nothing. The pause window and the cut scene are created first so that their Start resets shared flags, PauseScript.isLoading and the cut scene's own flags, before the other objects read them. That reset works only for the one cut scene present. The showCutsceneN and showLoading statics of the other ten cut scenes are never reset in that scene. Each Continue leaves some flags set, so a leftover flag from the previous level can hide the HUD, which the pause/HUD tests say hides while any cut scene flag or its cover shows.

The level-to-cut-scene mapping is also a guess. Which cut scene shows is probably decided by the game scripts from the level number (taken from the scene name, with Level08a reading as 8 and Map15C as 11) and the end-of-level logic. The expected results do not follow the table. Level04 and Map15C show no cut scene at the right bound, because their bosses end them (cut scenes 4 and 11). Level08a's entry pointed at CutScene9, which the scripts may never pick for it. The probable fix is to have every level scene hold all eleven cut scenes, created in the same early slot, so each one's Start clears the flags its Continue left set, and whichever one the scripts ask for is there to draw. The third field of the table then has no use, so I drop it and keep just scene and heroX. I update the comments above the table and above the creation order.

I look the types up by name through typeof(CutScene1).Assembly.GetType("CutScene" + n) for n from 1 to 11. The tests use the same lookup, and it saves listing eleven typeofs. One edge: if a name does not resolve, GetType returns null and AddComponent would fail, so all of CutScene1 to CutScene11 must exist. The objects get distinct names, CutScene1 to CutScene11, instead of the single "CutScene", so any Find by the old name needs a look.

The tests should pin down four things. Each level shows exactly the expected cut scene flag shortly after the hero stops at the right bound, and none for Level04 and Map15C. The bosses of Level04 and Map15C end their levels with cut scenes 4 and 11. The HUD and pause button hide for every cut scene flag on any level and come back once the flags clear. No exceptions appear in the log.